In the numerical integration scene, the initial angular velocity set in degrees on the motion controller has no effect. Starting a run ignores the configured value, so the pendulums always begin from a different initial velocity than the one entered. The configured initial angular velocity should be honored on reset and start.

Right now the setup converts thetaDot01_deg, thetaDot02_deg and thetaDot03_deg to radians and writes them into thetaDot1, thetaDot2 and thetaDot3. The very next statements then overwrite those same variables with thetaDot01, thetaDot02 and thetaDot03, which were never assigned from the degree fields. So the converted values are thrown away, and whatever thetaDot01..03 already held becomes the starting velocity. The fix is to store the conversion in thetaDot01..03, so the existing copy into thetaDot1..3 carries the configured value through. I keep that two-step structure instead of deleting the later copies because thetaDot01..03 are probably read elsewhere as the stored initial values. Anything else that sets thetaDot01..03 directly still needs a look.

A test should set thetaDot01_deg on the controller, for example 60, then reset, start and advance one frame. It should check that Sphere1's x position equals the expected value to 5 decimals, which fails while the degree setting is ignored.